The data governance chart filler no longer builds: it still refers to the approval status for items that have not been reviewed under its old name, which has been renamed in the shared enum. The chart should keep counting and labelling these items.

This chart filler uses the "not yet reviewed" approval status in two places. It uses it as a key and label in the legend dictionary, through GetDescription(). It also passes it to dataSourceService.GetProductAmountBySummary together with the categorization threshold. The enum member for that status is now ApproveStatus.New rather than Unapproved, so both references have to move to the new name. The merged productAmountByType dictionary is filled with Add, so a duplicate key would throw. The legend lookup also depends on the summary key matching the dictionary key.

I'll change both references together rather than hard-coding a string for the legend. Because the legend key and label each use New.GetDescription(), they follow the enum's description, whatever text it now carries. Other uses of Unapproved across the project still need a look. A test should check that the chart's counts include the new-status entry under a key present in the legend dictionary, and that filling the amounts does not hit a duplicate key.